Under Mono on Linux, the SPEA hardware info saved for a linear stage is never read back, because the load looks for a file name whose case differs from the one the save writes. The saved settings should load on a case-sensitive file system.

SPEAHWInfoLoad builds its path from startupPath, the "config" folder, "SPEAInfo-" and LinearSerial, and it ends the name in ".config". The existing comment admits that SPEAHWInfoSave writes ".Config" and that the two only match because Windows ignores case. Under Mono, names are case sensitive, so fi.Exists is false and the saved info is silently skipped. The fix is to use the exact name the save writes, ".Config", and to update the comment so it says why. Renaming the saved file instead would orphan files that already exist on disk, so matching the loader to the writer is the smaller change.

The folder part matters as well. Here it is lowercase "config", and other code that uses "\Config\" probably needs the same lowercase treatment. The dark and ref file paths in the popup are one example. I still need to check that SPEAHWInfoSave uses the same lowercase folder. A test should save the SPEA info, load it back, and check that LinearSerial and the related fields survive the round trip under Mono.